The generated interop wrapper for trial availability info does not build cleanly: the `personal` property's getter and setter do pointer arithmetic directly on the holder's raw value. It should compile and keep reading and writing the byte at offset 1, just after `family`.

The `personal` accessors take `m_holder.GetValue()`, add 1, and reinterpret the result as `bool*`. Elsewhere that value is assigned straight to a `void*`, so it is probably untyped. C# does not allow arithmetic on `void*`, and if the pointer were typed, adding 1 would step by the element size instead of one byte. The comment says `personal` sits in the byte right after `family`, so I cast to `byte*` before adding the offset. That makes the step exactly one byte.

Another wrapper uses a `(nint)` round-trip followed by a cast back to `void*`. The `byte*` cast is shorter, keeps this a pointer expression, and matches the `RequestResult` accessors at offsets 2 and 3, which get the same fix. The duplicated `GC.KeepAlive` calls and the U1 marshalling on the setter stay as they are. A test should set `family` and `personal` separately and check that each reads back on its own. Neither write should clobber the other byte.